Right now anyone can convert FBX files without a license. Unlicensed users should be able to convert only during a seven-day trial after first use. After that, conversion should be refused with a clear message telling them to register a license key.

Today `startImport` starts work as soon as it is called. It resets `mIsImported`, stores the output directory and file, and carries on, with no look at the license at all. `startImport` is the single entry point for a conversion, so I put the gate at its top rather than scattering checks elsewhere. Licensed users (`GetLicense() == 1`) skip it entirely. Everyone else goes through the existing `LicenseInfo` trial helpers.

When the trial has ended, I log a message naming the trial end and the need for a license key. I also call `UI.finishConvert()` before returning early, so the run still finishes normally instead of hanging. Tests should pin down two cases. A trial started nine days ago refuses conversion, logs the message, leaves the output directory empty and records the blocked state. One started six days ago still writes the output file and records no block.